The spinner's centered mode does not work: a spinner that should sit fixed in the middle of the viewport stays where it is in the normal flow. The centering styles should apply to that spinner, and only to that spinner instance, when centering is requested.

The component writes its own style block, and each rule is scoped with a prefix built from `#spinner_` plus `Id`. For the centering rule, a space separates that prefix from `.centered`, so the selector is a descendant selector. It only matches an element with class `centered` inside the element whose id is `spinner_{Id}`. The class is probably placed on the element that carries that id, not on a child. If so, nothing matches, and the fixed-position rule with its top, left and transform declarations never applies.

I will drop the space so the selector becomes a compound one, `#spinner_{Id}.centered`. That is simpler than moving the class onto a child element in the markup. I still need to check where `centered` is applied, because if it really sits on a child, this change would break it. The `.spinner-container` rule keeps its space, so it stays a descendant rule and is unaffected. A test should render a centered spinner and confirm the emitted CSS contains the joined selector. It should also confirm that two spinners with different `Id` values only center the one that asks for it.